Clicking the add-BOM button with no contract selected in the master grid, or when the selected contract has no ADD_DC value, throws an unhandled error. Users should get a clear prompt to pick a contract first. Also, one form refresh does not reload as intended.

In BTN_ADD_BOM_Click I read ADD_DC from masterView at FocusedRowHandle and call ToString() on it directly. With no focused row, or with an empty cell, GetRowCellValue probably returns null, and the click ends in a NullReferenceException before POP_APTBOM opens. I am adding a guard on masterView.GetFocusedDataRow() that shows an XtraMessageBox saying "계약을 먼저 선택해 주세요." and returns. Even with a row focused, ADD_DC can still be null, so I am also replacing the direct ToString() with ConvertX.ToString. I expect that to turn null into an empty string, but I still need to confirm that, and that POP_APTBOM accepts an empty QUERY_DUMMY1.

Separately, the refresh that sets keepCheckPanel = true before a try/finally calls DATA_REFLASH_FORM(false). I am switching it to true. I need to check what that flag controls inside DATA_REFLASH_FORM, and make sure passing true does not undo what keepCheckPanel is meant to keep.

Tests should cover three cases: clicking with no focused master row (message shown, no exception, popup not opened), clicking on a row whose ADD_DC is null (no exception), and that refresh path behaving as intended with the flag set to true.